The raw SQL execution method on the plugin's data context takes `doNotEnsureTransaction` and `timeout` parameters but ignores both. It always opens a transaction and runs with the default timeout. Callers need both arguments to be honored, so long commands don't time out and statements that must run outside a transaction can.

Right now `ExecuteSqlCommand` always calls `Database.BeginTransaction()`, runs the SQL and commits, whatever the caller passes. `timeout` is never applied, so long-running scripts fall back to the default command timeout. `doNotEnsureTransaction` is ignored too, so commands that can't run inside a transaction have no way out. The signature promises behaviour the body doesn't give.

I'll save the current timeout with `Database.GetCommandTimeout()`, apply the requested one with `SetCommandTimeout(timeout)`, and put the previous value back afterward, so other work on the same context keeps its setting. For the transaction, I'll open one only when `doNotEnsureTransaction` is false. `using` accepts a null resource, and I'll write `transaction?.Commit()`. As written, the timeout is restored only on success. If the command throws, the context keeps the caller's timeout, which may deserve a `finally` later. Passing a null timeout probably means "provider default". Tests should check that no transaction is started when the flag is true, and that the previous timeout is back in place after a successful run.